The main view model only exposes the current input and the static data. Screens that need the state read back after a run cannot bind to anything. The same goes for the milestone input settings, the project settings and the list of calculation results for the current floor plan. Each view has to keep its own copy, and those copies drift apart. I want all of these available on the shared view model so bindings update when they change. The results list should be clearable when a new floor plan is imported.

Right now ViewModel holds _input and _static, each exposed through a property whose setter raises PropertyChanged with the property name. Nothing else lives there. So the post-run state, the milestone settings (InputSettingsMijlpaal), the project settings and the result list (Resultaten) have no common home that views can bind to. I'll follow the existing pattern exactly: a backing field, a property that replaces the whole object, and a PropertyChanged call with a literal name. I'm not introducing a base class or a nameof/CallerMemberName helper, because Input and Static don't use one either.

Output has the same type as Input, InputModel, because it is the state read back after a run. Like Input, it gets replaced whole rather than mutated. It starts null, the same as _input, so bindings on it have to tolerate null. InputSettingsMijlpaal, ProjectSettings and Berekeningen, on the other hand, are created up front so bindings never see null. Berekeningen is an ObservableCollection<Resultaten>. Clearing it on import updates list bindings in place, and assigning a new collection still raises "Berekeningen". Set_Bst_Actief inside InputSettingsMijlpaal stays null until set, and while it is null no helper is offered. So the fresh settings object starts with no helpers offered.

The import code still needs a check to see where it should empty Berekeningen, and the views need to be pointed at the new properties. A test should confirm that each setter raises PropertyChanged with the exact property name. It should also confirm that a new ViewModel has non-null InputSettingsMijlpaal, ProjectSettings and an empty Berekeningen, while Output is null.